Disposing the ARP agent while a scan is still running does not end the scan. The scan thread keeps going after the worker and the host agent are released. Its stop report can then be lost, so the host never sees the scan complete. Any callback lookup it makes can also hit a reference that Dispose has just cleared. Dispose should end a running scan first and return only after that scan has finished and sent its stop report. A host that disposes the agent mid-scan should then find the scan stopped and its state completed.

Each of the three scan commands (IP list, IP range plus list, IP range) starts a background thread and returns OK at once. Nothing keeps a reference to that thread. Dispose sets `disposed`, then releases `worker` and clears the references, including `callbackAgent`. A scan that is still running has nobody waiting for it. It either dies with the process or keeps calling into an agent that is half torn down. `GetCallbackInstance` checks `disposed` and then reads `callbackAgent` separately. A Dispose on another thread can null that field between the check and the call.

I'll keep the thread of the last scan command in a field, set just before each `Start`. In Dispose, after raising the flag, if that thread is alive I'll call `worker.Abort()` and then `Join` the thread. Only after that does the existing teardown of the worker and the references run. Aborting without joining would not be enough. The stop report could still arrive after the references are gone, or be dropped, and the host would stay in a running state. Joining makes the order fixed: abort, thread ends with its stop report, then release. If the scan has already finished, `IsAlive` is false and Dispose behaves as it does now. Only the most recent scan is tracked. That is probably enough because commands are issued one at a time, but it is worth checking. I'll also make `GetCallbackInstance` read `callbackAgent` once into a local and return null if either the flag is set or the local is null. That closes the check-then-use race, and callers already have to handle null.

The test should start a slow range scan and wait until at least one hit has come in. Then it should dispose the agent and, straight after Dispose returns, assert that the stop callback has fired and that the host's state is `Completed`. No extra waiting should be allowed, because the point is that Dispose itself blocks until the scan is done.